The folder service client builds each call with the resolved service URL, but not with the binding resolved for that endpoint. The shared call helper therefore never learns how the endpoint is configured. Every folder operation is affected, including permission checks, folder lookup and creation, and granting, revoking, setting or reading account and group permissions. This matters most for endpoints set up with a binding other than whatever the helper assumes. The same gap exists in other service clients. Every folder operation should reach the service with the binding configured for its endpoint, the same way it already uses the configured URL.

Each method in this execution class follows the same pattern. It creates a `WCFCallInfo`, sets `ServiceUrl` from `thisUrl`, names the operation in `MethodName`, and sometimes sets `ReturnType` so the helper knows what to deserialize and the cast on the return line matches. It then builds a list of `WCFCallParameterInfo` entries and hands everything off. Eleven operations use this pattern, from `VerifyIHavePermissionToFolder` and `GetFoldersByPath` through the `Add`, `Revoke` and `Set` account and group permission calls to `GetAccountPermission`. The URL is the only endpoint information the call info carries.

That is the cause of the problem. Each method already has `thisBinding` next to `thisUrl`, probably resolved from the same endpoint configuration, but the binding stops at the method and never reaches the helper. Whatever binding the helper uses, it does not come from the configuration that produced the URL. An endpoint that needs different settings can then fail, or behave differently from the rest of the client. The fix is to carry the resolved binding on the call info, set right after `ServiceUrl`, so the two values always travel as a pair.

I considered other routes. The helper could re-resolve the binding from the URL, or infer one from the URL's scheme. Both duplicate resolution logic that already ran in the caller, and both can drift from it. Passing the value the caller already holds is one assignment per call site. It keeps the same source of truth for both halves of the endpoint, and it does not change how the URL, method name, return type or parameters are described. I am also not moving the binding into the parameter list, because that list describes the operation's arguments, not the transport.

On edge cases: the void operations, such as the permission add, revoke and set calls, do not set `ReturnType`, and that stays as it is. Only the binding is added. If `thisBinding` can be null for some configuration, the helper's handling of a null binding still needs a look. A sensible fallback there keeps such configurations working as before rather than failing outright. Where the binding is set relative to the other fields makes no difference, but placing it directly under `ServiceUrl` keeps every call site uniform and easy to scan.

The same omission runs through the other generated clients: the API service, module, profiler, hints, portal lock, database integration and entity action proxies. Each needs the matching assignment from its own local binding variable. That includes the single-line forms where several fields are set on one line. If these proxies come from a template, the template probably needs the same addition, otherwise regeneration would drop it again. The helper itself must then use the binding it receives when it opens the channel, which still needs confirming.

A test should capture the call info handed to the helper for each folder operation. It should assert that the binding equals the one resolved for that endpoint and that the URL is unchanged. Another case should configure an endpoint with a non-default binding and check that the call succeeds through it. A regression check should confirm that operations without a declared return type still complete as before.